Setting a value on a JSON object through TrySetValue splits the key on dots. A key such as "window.width" ends up as a nested "window" object instead of one property with that literal name. Keys that contain dots should be stored exactly as given.

Right now TrySetValue treats its argument as a dotted path. It splits on '.', walks or creates intermediate JObjects for every part except the last, and returns false when a part along the way is not an object. So a literal key containing a dot never survives. It becomes nested structure, and it can even fail when an existing property along the path has a non-object value. I want the argument to be a plain key. I'll assign jObject[key] directly, keeping the null-to-JValue.CreateNull and JToken.FromObject conversion.

I'll keep the bool return so callers compile, although it now always returns true. Any caller that relied on dotted paths creating nested objects still needs a look and probably has to build the nesting itself. Tests should pin down four things: a dotted key lands as a single top-level property, no intermediate object appears, null stores a JSON null, and an existing property is overwritten.